The lookup accessors in the Tab class hold each result in a throwaway local variable (strback, strRet, list) only to return it on the next line. This adds noise to methods that are read often. Please tidy these accessors so they return their values directly, with no change to what they return or when they return null.

Several accessors in Tab follow the same pattern. The cached-row branch stores m_CacheData[nKeyIndex] in strback and returns it. The map-hit branch stores list[nKeyIndex] in strRet after updating m_nCacheID and m_CacheData. The ArrayList overload casts v[nKeyIndex] to string into strRet. The two row getters cast m_TabData entries to List<string> into list. None of these locals is used again, so each one can become a direct return of the expression, and the behaviour stays identical. The cache assignments before the return have to stay exactly as they are. Each cast also stays where it is, so an invalid cast still fails at the same point. The null returns for a missing ID or an out-of-range index are left untouched.

I'm not collapsing the TryGetValue branches into ternaries or reshaping the control flow. That would change more than the noise I'm targeting, and the cache side effects make a single expression awkward. Other files in this change probably get similar tidying and need their own look. Existing tests on these lookups should still pass unchanged. The cases worth pinning down are a repeated lookup on the same ID that hits the cache, a lookup on an unknown ID that returns null, and an out-of-range row index that returns null.